The approval notification settings use enum member names that do not match the wording used elsewhere in the product. The notification sent when a request is created is called `Initiated`, not `Submitted`, and the cancellation type uses the British spelling `Cancelled` instead of `Canceled`. Anyone scripting against the API has to translate between the two vocabularies, which invites mistakes. The public names should read `ApprovalSettingsNotificationType.Submitted` and `ApprovalSettingsNotificationType.Canceled`. Notifications already configured in the directory must keep loading and saving exactly as before.

ApprovalSettingsManager uses ApprovalSettingsNotificationType in several places. It builds a default notification array, maps each type to its directory attribute names in a switch, lists the types in a fixed order for GetNotifications, and special-cases the creation notification in both GetNotification and the save path. The creation notification is the only type that reads or writes the shared EmbedApprovalLinks attribute. The other types leave that value null. Every one of these places refers to the members by name, so renaming Initiated to Submitted and Cancelled to Canceled in the enum definition means this file has to follow.

This is a rename in the code only. The attribute strings stay as they are, for example "adm-RequestEmailDisabledInitiated" and "adm-RequestEmailTemplateCancelledSubject". Those are the names under which existing configurations are stored, and changing them would orphan saved templates. The MailStrings resource keys for the default subject and header text also stay the same. I also consider keeping the old names as obsolete aliases. I decide against it because an alias sharing the same underlying value makes the switch and the equality checks ambiguous to read. The rename is also meant to give callers one vocabulary. I apply the rename cleanly instead, and the project's other references to the enum still need a look so nothing is left pointing at the old names. Another file shows the same kind of rename for AccessControlType, from AllUsers to AllowAll, so this appears to be part of a broader alignment of naming.

The edge case that matters most is the EmbedApprovalLinks gating. GetNotification fills it in only when the type is the creation notification, and the save path puts it only for that type. This keeps other entries in the array from overwriting the shared flag. Both conditions must move to Submitted together. If one is missed, the flag either stops loading or gets written as null by another entry. The defaults array must also keep its entries in line with the switch, so that a Submitted default maps to the Initiated attributes.

Tests should pin down the following. GetNotification(Submitted) reads the "Initiated" attributes and returns a non-null EmbedApprovalLinks, while Approved, Denied, Canceled and Failed return null for it. GetNotifications returns the five types in the order Submitted, Approved, Denied, Canceled, Failed. Saving a Submitted notification with links enabled and then reading it back preserves the flag. Saving a Canceled notification writes to the "Cancelled" attributes. A configuration stored before the rename should load unchanged under the new names.